Both trial-balance lookups in AccountManager send Net_GetTrial_info to the database at the hard-coded index 0. They should go to the company database, so that the trial figures for the carry-forward month and FC type come from the right source.

Two places in this class call Net_Procedur.Instance.execute with Net_Define.Net_GetTrial_info. They pass the carry-forward year-month from Common.VarCARRYFORWARD_YMD.Substring(0, 6) and an FC type: one gets it from ucFCType1.getResult().FC_TYPE, the other from a local fcType. Both pass a bare 0 as the database selector. Net_DB.Net_DB_Company is the named selector for the company database. It probably does not equal 0, or it is at least the intended target, so the literal sends the query to the wrong place, or works only by accident.

I'll replace the literal with Net_DB.Net_DB_Company in both calls rather than changing what 0 maps to, because the mapping may be shared with other callers. The parameters and how each result is handled stay the same. Other calls in the project that pass a raw 0 probably need a look too. A test should confirm that each path queries the company database and returns the trial data for a known month and FC type.